When a component template names a host reservation policy, the compatibility check accepts any reservation with that policy, even when the reservation's machine type differs from the template's. Components can then be judged deployable on reservations that cannot host them. The check should also require the machine types to match.

Today, when isCompatibleReservation is still true and the component's VirtualMachineTemplate has a HostReservationPolicy, the check does an Any over reservationsList. It accepts a reservation whose HostReservationPolicy is not null and whose id equals the template's policy id. The reservation's MachineType is never compared with VirtualMachineTemplate.MachineType. So a reservation of the wrong machine type with the right policy makes the component count as compatible.

I'll add the machine-type comparison inside that same predicate, so one reservation has to satisfy both conditions at once. Checking "some reservation has the policy" and "some reservation has the type" separately would let two different reservations pass together. hr.MachineType looks like an enum and the template's MachineType like an int, so I cast the reservation side to int. I should confirm the numeric values line up.

The machine-type condition only applies inside the policy branch. Templates with no policy are not affected by this predicate. A test should have two reservations with the same policy but different machine types, and expect compatibility only when the template's type matches one of them.